Some sensor types, the dual thermistor and the VSP 4200, get their setting command answered by the logger only after its Enter prompt. Code that talks to the logger has no simple, named way to recognise these sensor codes. It should be able to pick them out reliably so settings reach those sensors correctly.

The sensor model class keeps a static codes table indexed by the SensorModels enum, alongside _altCodes. Callers that need to tell whether a numeric sensor code is the dual-thermistor gage or the 4200 VSP probably either compare against literal numbers or index codes themselves. That is fragile if the table is ever reordered. The logger's behaviour, where it answers the setting command only after the Enter prompt, is specific to these two sensors, so I want one named place for them.

I'll add public static readonly ints DUAL_THERM and VSP_4200, read from codes at GAGE_SENSOR_THERMISTOR and GAGE_4200, rather than hard-coding the numbers. They have to be declared after codes, because static field initialisers run in textual order. The code that sends setting commands still needs a look so it uses these values. A test should check that both equal the codes entries for their enum members.